When the player dies while working at a workstation, death does not treat the workstation the way it treats other ongoing interactions, such as an altar ritual. The player should leave the workstation cleanly on death. The current interaction should end, and the station should play its finish animation instead of staying stuck in its loop. The player should be frozen in the death state only after that finish animation has played out, not at the moment of death. Without this, a station can be left mid-loop, and the freeze can happen before the station has visibly wrapped up.

Death already handles some interactions. The altar test next to this one shows the ritual interaction reaching IsFinished, and the player freezing only after altar.EndRitualAnimation runs. A workstation entered through WorkStationUserPlayerManager.EnterWorkStation, given a stage animator and a WorkStationStageConfigSO with AnimationLoop and AnimationFinish, probably has no matching path on death. The death flow most likely neither clears the interaction manager's CurrentInteraction for it nor switches the stage animator to the finish clip, so the freeze comes either right away or never.

I want the workstation exit on death to reuse whatever normal exit already exists. That exit likely plays AnimationFinish on the stage's IAnimatorObjectManager. Death should then wait for that clip to end before freezing, in the same way it waits for the ritual animation. Writing a separate, death-only teardown would duplicate the exit logic and could drift from it. I still need to check how the death sequence currently hooks into the altar case and extend that hook to cover workstations. That may mean changes in the settlement workstation manager and in the death handling. Edge cases include a finish clip whose length is zero, and dying after the workstation has already been left, where nothing should be triggered.

The test builds a real stage object with an Animator and an AnimatorObjectManager installed through ModulesInstaller. It uses a looping clip and a finish clip named "Stage_Finish" with a 0.5 length, and enters the workstation. After Kill, it checks three things: CurrentInteraction is null, the stage animator's CurrentAnimation is the same finish clip, and the player is not yet frozen. After running 0.6 seconds it checks that the player is frozen. This pins down both the ordering and the dependence on the finish clip's length.